The herb currency is stored under a name that does not say what it is. Everywhere it is read or updated, whether in HUD display, server request fields, affordability checks or reward grants, it is called an "event count." The property should carry the herb name so that code reads correctly and is not confused with event-related counters.

Right now MainHudPanel fills QuaternaryCurrencyText from GameContext.Options.EventCount. Every other place that touches herbs reads or writes that same property. That includes the msg.herb fields on alchemy, revive, attribute-change and skill-upgrade requests. It includes the "#MSG_CHECK_HERB" affordability checks, and the case-3 grants in ChestPurchasePanel and AttendancePanel. Nothing in the name ties it to herbs, and the attendance code even needs a "// herb" comment to explain itself. The fix is a straight rename to HerbCount, with the setter becoming SetHerbCount. I'm choosing a rename over adding an alias property because two names for one balance would leave the ambiguity in place.

The behaviour should stay identical. Each usage keeps its operator and arithmetic, such as the post-Send deduction in CharacteristicPanel and the decrement in the revive path. The options storage behind the property probably needs a look so the persisted key is unchanged and saved balances still load. The crafting test that asserts the balance is 97 should now read HerbCount.